The Scheduler ignores the keepDatabaseConnectionAfterLogJob argument passed to its constructor. After construction the setting is always false, so the database connection is dropped after every log job even when the configuration asks to keep it open.

Right now the constructor assigns keepDatabaseConnection from its argument first, then calls Initialize(). Initialize() sets keepDatabaseConnection back to false, and its own comment admits the field stays false unless the public field is set later. So the caller's choice is lost every time, and any subclass overriding the virtual Initialize() that calls base.Initialize() gets the same reset. The simplest fix is to move the assignment to after the Initialize() call. I don't want to drop the reset from Initialize(), because it probably serves as the default whenever Initialize is called on its own or overridden. Reordering keeps that default and still lets the constructor's argument win. I'll also rewrite the Initialize comment so it says the constructor sets the value afterwards.

The rescan interval setter also runs early, because a nonzero interval starts a timer during construction. That timer's callbacks could run before the new assignment takes effect, so keepDatabaseConnection might still read false for a brief window. This probably needs a look. A test should construct a Scheduler with true and with false and check that the field matches each time.